In the level editor's tween dialog, ticking the unlabeled checkpoint toggle and pressing Apply should save the checkpoint flag into the level XML as cp="1". Nothing currently checks this, so it could break unnoticed while the surrounding editor flow keeps changing.

The existing editor job adds a tween, sets the "vel,start,delay" field to 0.75, applies, and checks only the resulting Tween element. It never touches the checkpoint toggle in that dialog, so whether it reaches the saved XML is untested. The toggle has no label, and s.Click works by label text, so it can't be pressed that way. Instead I look through Host.drawn for the first item whose kind is "Toggle" and whose text is empty. I then send a raw "click" at its rect offset by 5 on each axis, which puts the click inside the box rather than on its edge.

After Apply I keep the Tween assertion and also require a Checkpoint element at x="1.5" y="0" carrying cp="1". The catch is that "first unlabeled toggle" is only reliable while that dialog draws just one such toggle. If another appears later, the lookup will need narrowing. The drag steps that follow still expect the checkpoint at 2.5, 0.5 to move to 2.5, 3, so that part of the job needs no change.